On the select-workout screen, the recommended and categorized workout sections can end up stacking empty-state views. When an error view or a "no data" view is shown after one is already present, the old one stays behind. Each section should show only one empty state at a time, so users never see a leftover error panel next to a "no workouts" message, or two copies of either.

There are four methods here, two per section, and each creates an empty-state view. For the recommended section, they put an ErrorView or a NoDataView under recommendedWorkoutsScrollView. For the categorized section, they put one under contentScrollView.Content. Each method begins with a guard that can return early; its condition needs a look before I rely on it. Past that guard, the method calls UIRect.Create and stores the result in its field, and nothing removes the other kind of view first. So if the error view appears and then a later load returns empty, both views sit in the same container. It can also happen the other way round, no-data first and error later.

The existing HideRecommendedWorkoutsEmptyState and HideCategorizedWorkoutsEmptyState helpers already clear a section's empty state; the error button's retry action calls them. I'll call the matching helper just before each Create call, so every show starts from a clean container. I won't add a per-view check, because that would repeat the cleanup logic. I should confirm that these helpers handle null fields and clear both view fields. A test should show error then no-data, and no-data then error, and assert that each container ends up with exactly one empty-state view.